External ODBC classes are detected inconsistently. Different query and data-access paths test different ClassFlags members for the same "this class is backed by an external ODBC table" meaning. That makes the behaviour hard to reason about and risks paths disagreeing about a class. One consistent check is wanted everywhere.

In this filter-query code, an attribute's class counts as external when it carries IsODBC, IsRIOClass, IsLaserfiche or IsFileShareClass. Elsewhere the same ODBC idea is spelled IsODBCExternalClass, ExternalODBC, ExternalODBCTable and WvStockODBCExternal. The ODBC registration step tests IsODBC, while the dynamic query's Text/Alpha handling tests IsODBCExternalClass. If those names are not the same bit, a class could be treated as ODBC in one path and not in another. The same kind of drift shows up for LOB, web service and Unity Script classes. The plan is to settle on single names, ODBCExternal, LOBBrokerExternal, WCFExternal and UnityScriptSourced, and switch every caller to them.

Adding a shared helper is an option, but call sites pair the ODBC test with different partner flags, so I only change the flag names. The other three conditions here stay the same. Whether the old names mapped to identical bit values, and whether any are still referenced, needs a look before they are retired. A test should confirm that a class carrying the unified ODBC flag takes the external branch in this filter path and in the dynamic-query string handling.